On the contract adjustment screen, two things are wrong once a record is loaded. The signature date field is filled from the wrong grid column, so the adjustment's date does not show correctly. The publications grid also stays empty or out of date after the linked contract is looked up. Users need both to reflect the selected adjustment and contract.

When a row is picked, the form copies grid columns into controls through setCampoByGrid. mskDataAssinatura is filled from "dt_assinatura", but the adjustment's date is held under "dt_ajuste". That is probably why the field comes up blank or wrong. I'll point it at "dt_ajuste" and leave the other fields alone. Later, once the contract query returns, the code sets dates and sqContrato, then tpContrato, dlContrato and txtObjeto. It never loads that contract's publications, so gridPublicacoes is not refreshed.

Right after sqContrato is known, I'll build a Hashtable with the keys nu_cnpj, dt_ano, dt_anoContrato (from the result row), sq_ajuste and sq_contrato. I'll call AjusteContrato.ObterPublicacoes with a null first argument, store the result in dtPublicacaoContrato, and bind it to gridPublicacoes. I'm reusing the existing data-access method rather than writing a new query here. I still need to check that the method accepts null for that first argument and that these are the key names it expects. I also need to check whether sqAjuste is already set at this point. A test should load an adjustment with a known date and a contract with publications, and confirm that both the date field and the grid fill correctly. Switching to another contract should replace the grid's rows, not add to them.